The sharing test that relaunches the game waits for a total count of "promo ads" requests across every session after the first. That total depends on what earlier launches happened to send, so the test can be flaky. It should instead check that the relaunched session itself makes exactly one promo ads request.

Right now `Logged` counts every `StandInServer.Log` line that starts with the prefix, skipping only those that end in " session=1". After the relaunch, the test waits for `Logged("promo ads: ") == 2`. That number mixes the earlier launch's requests with the new one's. If the earlier session sends a different number, or its requests arrive late, the wait times out or passes too early. I want to count per session. I'll give `Logged` an optional session argument and compare it against " session=" plus the number. The equals sign keeps session 1 from matching 11 or 21. A default of 0 means no filter, so the other callers keep their meaning. The wait will use `UIScreenController.instance.SessionCount` and expect exactly 1. The exclusion of session 1 stays in place alongside the new filter.

Separately, `Launch` in `SceneTest` seeds `UnityEngine.Random` with a fixed value. Bases and names then come out the same on every run, which probably removes another source of run-to-run variation. The assertions on FIRST_OPENED and ONLINE_UNLOCKED each stay at a count of 1. They pin down that the relaunch does not resend those actions.